Organisation and department code reads the logged-in user by casting HttpContext.Current.Session["LogUserInfo"] directly, and the same cast is copied across many classes. That ties every caller to one session key and to a live HTTP context. Every place that needs the current user should get it through one shared way instead.

Three methods in this file build data-permission filters the same way. Each creates a SysRightInterface, casts Session["LogUserInfo"] to LoginUser, and branches on lgUser.DeptId. The cast assumes an HTTP context exists, a session is present, and that key holds a LoginUser. Seventeen places in SysOrgan and SysPlate repeat it, so any change to where the user lives means editing every copy. I'm routing all of them through the shared helper Callemex.Utils.Common.GetLoginUser(). I could keep the cast and just guard against null locally, but that leaves the key scattered. One accessor keeps the lookup in a single place.

The edge case is a missing user. Callers still dereference lgUser.DeptId straight away. Whether the helper returns null or throws in that case still needs a look, because these call sites don't change their handling. A test should pin down that GetLoginUser returns the same LoginUser these methods used before. It should also check that the DeptId branch still yields the same strRight filter.